The phone tests open side-menu items by hard-coded row numbers such as "row list_view 3" for Reports. When the menu gains a row, such as a new Contact us item, the tests silently open the wrong screen. They should find each menu item by its title instead.

In this reports test, both trips to the reports browser do "home" followed by "row list_view 3". That ties the test to the Reports row being third in the side menu. Any change to the menu's order or length breaks it, and the failure only shows up later, when a following step such as WaitFor or the swipe fails on the wrong screen. The settings tests already look up rows by title through Row and Shows, and the sorting tests have their own OpenMenu helper. I'm moving that lookup into the shared PhoneTest base as a protected OpenMenu(title). It waits until a row showing the title exists and then taps that row. Here I replace both pairs with OpenMenu("Menu_Reports"). I prefer this to renumbering the rows, because renumbering would just break again the next time the menu changes.

The label to match is the untranslated key "Menu_Reports", the same kind of key the other tests use. The other menu-opening tests need the same swap, and the private helpers in the sorting and settings tests have to go so they don't shadow the new one. After the swap, the test's existing wait for the "Herd" category still confirms that the right screen opened.